Two problems with cards today. First, a card's trait table shows a separate icon for every copy of a trait, so a card that carries the same trait three times shows three identical icons. It should show one icon per trait with its level, meaning how many times the card carries it. Second, the extra encounter cards made to fill empty map slots need an instance id of their own. Without one, they may be indistinguishable from each other or from their source when they are tracked or saved.

Right now the trait table loops over `CardTraits` directly, producing one icon per entry. Repeated traits are never collapsed. On the creation side, `Create` hands off to `CreateInternal`. That method assigns a fresh `Guid` to the card data's `InstanceId` only on one path, then calls `card.Load(cardData)`. Nothing lets a caller insist on a fresh id. The fill loop in `FillEmptyMapTask` creates several cards from the same prefab, so they probably end up with an id that is not their own.

For traits, I'd rather do the counting on `Card` than inside the UI. A `Traits` property groups `CardTraits` by `Trait` and yields a small `LeveledTrait` holding a representative item (the first of each group) and the group's count as its level. Other consumers can then reuse the grouped view. `GroupBy` keeps the order of first appearance, so icon order stays stable. The trait table then builds its icon data from the item and level. The icon data type needs fields for a token and a level, which is a change elsewhere. The old table also returned nothing for a null card. I need to check whether anything still calls `Set(null)` before I drop that check.

For ids, I could always generate a new id in `CreateInternal`. That would break cards rebuilt from saved `a_cardData`, which must keep their ids. So I'll add an optional `unique` flag, default false, which leaves every existing caller unchanged. When the flag is set, I assign the new `InstanceId` after `Load`, so it wins over whatever `Load` put there, even when data was supplied. `FillEmptyMapTask` passes `unique: true` for the cards it spawns.

Tests should pin down several cases. A card with two copies of one trait and one copy of another yields exactly two entries, with levels 2 and 1, in first-seen order. A card with no traits yields none. Two cards created with `unique: true` from the same prefab get different `InstanceId`s. Creating with supplied card data and no flag keeps that data's id.